The mob chases and swings at the player but never hurts them. When the impact window of its attack animation is reached, the player's health stays the same. Its chase speed also depends on frame rate instead of the configured speed. The mob should deal its damage to the player once per swing and chase at a steady, configurable speed.

Right now, when the attack clip's time passes impactTime × length and is still under 90% of the length, the code only sets impacted = true. Nothing touches the player, so a swing has no effect. In the chase logic, velocity is the normalized direction times 100 × Time.deltaTime. That is a per-frame scale used as a velocity, so the mob runs faster on slow frames and ignores the speed field. I'll multiply the direction by speed instead.

For the hit, I'll cache the player's Fighter component in Start from DBPlayer, and call attack() at the impact point. attack() has to set impacted so the hit lands only once per swing, and subtract damage from the Fighter's health. I still need to check that it does both. The test scene gives the player a Fighter with 10 health and the mob a speed of 3. The tests should pin chase velocity magnitude to mob.speed and the player's health to 10 − damage after one swing.